Error logging to the optional error file on the system drive is written out separately at each failure site, and the copies disagree. Most catch every exception while writing the log. One connection helper catches only IO and access-denied errors, so any other kind of failure while writing the log would escape from that error path. The log should be best-effort and behave the same everywhere: if it cannot be written for any reason, the original error handling continues.

In this window, the updater-swap failure and the two authentication-server connection failures (the "M8" messages) each wrap File.AppendAllText to c:\branovan-error.txt in a try with an empty catch. The same pattern appears in the version-info save, the DB command error handler and the dispatcher unhandled-exception handler. The DB connect code has its own private TryAppendErrorLog, which only swallows IOException and UnauthorizedAccessException. So the path is hard-coded in many places, and the code does not agree on which write failures to ignore. In that helper, an unexpected exception type would replace the real error being reported.

I'll put one public static helper on CommUtility, fAppendErrorLog. It takes just the text, holds the path internally and swallows any exception, because the log is optional. I'm not promoting the existing TryAppendErrorLog, because its narrow catch is exactly the inconsistency. Its path parameter also invites the path to drift between callers. Every call site switches over, and the private helper goes away. Messages stay byte-for-byte identical, including the "\n \n" separators and the InnerException.Source prefix. The code after each log call is unchanged: the MessageBox, return false, rethrow and e.Handled. A test should check that the helper never throws when the file is locked or unwritable, and that it appends text verbatim when the file is writable. Nothing rotates the file, and that stays as it is.